The pop-ups built in code open and close instantly. The scene-built ones scale and fade in and out. Today the coin-group dialog, the generic dialog, the plain pop-ups and the time-limited offer get only a widget and a dismiss listener. They should open and close with the same scale-and-fade behaviour the scenes give their pop-ups, so the whole UI looks consistent.

Each builder that makes a pop-up does its own setup. The coin-group dialog, the generic UIDialog and the time-limit offer each add a UIWidget and a DialogDismissListener. Popup gets its widget from Widget and only adds the listener. None of them adds the TweenScale, TweenAlpha and DialogTweener that the scene pop-ups carry, so DialogTweener has nothing to play. Rather than add three more lines at every call site, I'll gather the full pop-up setup into one helper, Dismissable, and call it from every builder. That gives one place to keep in step with the scenes.

Popup already has a UIWidget from Widget, so the helper adds one only when GetComponent finds none. Otherwise it would add a duplicate. The tweens start disabled, so nothing animates until DialogTweener starts them. The UIDialog that is set inactive still gets the components. The time-limit offer should still get UITimeLimitedOffer after the helper runs. A test should build each pop-up and check that it has exactly one UIWidget, disabled TweenScale and TweenAlpha, a DialogTweener and a DialogDismissListener.